The main screen should show the latest few chat lines, newest last, and clicking them should open the chat page. Today new chat lines only reach the full chat view. The main screen needs to stay current as messages arrive so players notice chat without opening it.

When a chat line arrives, ChatMsgData currently refreshes only ActiveChatUnt, the open chat view, and only if it is non-null. A strip of recent lines on the main screen would have no way to learn that something new came in. The new view reads GetChats and keeps only the last few lines. It has no subscription of its own, so ChatMsgData has to poke it at the same point where it refreshes the chat view.

I look the control up through Single<UIHandler>.Instance.GetControl("MiniChatControl") rather than keeping a second reference like ActiveChatUnt, because it lives on the main screen and is probably not registered anywhere else. Two edge cases need handling. The control may not exist yet, so I check for null. It may be hidden while the chat page is up, so I skip it unless activeInHierarchy is true, which saves rebuilding a scroll list nobody sees. When it does refresh, it goes through the View base type's RefreshView. A test should check that a new line reaches the mini view when it is visible, and that nothing fails when the control is missing or inactive.